The PowerPoint slide and master scanning code in the Office layer uses collection-expression syntax. That syntax probably is not accepted by the language version this project builds with. The code needs to compile there without any change in behaviour: master pages are still grouped per owner, and each slide's shapes are still scanned.

The scan keeps a `masters` dictionary. When a key is missing, it creates the entry as a tuple of the owner and an empty page list, written `[]`. Later it calls `Shapes` with the slide's index wrapped in a one-element collection, written `[slideIndex]`. Both are C# 12 collection expressions, and this project probably builds with an older language version. The logic itself is fine, so I want the smallest rewrite: `new List<int>()` and `new[] { slideIndex }`. Raising the language version would touch project settings and affect every other file. That is a broader decision than this fix needs.

One case needs care. A target-typed `[]` takes its type from the context it lands in. The explicit forms have fixed types: `List<int>` and `int[]`. I still need to confirm that the tuple slot in `masters` accepts a `List<int>`, and that `Shapes`' first-pages parameter accepts an `int[]`. I also need to check the rest of the Office project for other collection expressions. A test should build under the project's language version and check that shared masters still collect every slide index, and that each slide's shapes are reported against that slide alone.